The test helpers for building in a new world cannot cover zone painting well. Placing an object from the build menu always ends with a right click, so a test cannot check what the game shows while placement is still active, such as the zones camera mode and a visible new room zone. A test for job 39 needs this. It should show that painting next to a room zone grows it, Ctrl-painting removes cells, and a crop zone is its own zone with its cells awaiting planting. The intro-closing steps in NewWorldAutoBuild should also be shareable with other tests instead of living inline.

Today NewWorldAutoBuild does the intro dismissal inline. It clicks ContinueButton on the game intro text, waits 60 frames, then clicks story choice buttons (at most 10 times, 30 frames each) until the story panel is gone. It asserts the panel is null and closes a tip window if one is open. I want to move that sequence into Build.CloseIntro() so other setups can reuse it. The behaviour should stay the same; what still needs a look is that CloseIntro matches these steps exactly, including the Story path and the tip-window check.

Place picks the category button by its sibling index, then picks the list item by matching the GameData name, drags from one cell to another, and always sends mousedown 1 and mouseup 1 to leave placing mode. The zone test has to assert state in the middle of that: while the room zone is still being placed, the camera is in Zones mode and the new GDZoneRoom is visible with 6 cells. After the right click it must be hidden. So I am adding an optional keepPlacing parameter, defaulting to false. When it is true, Place returns straight after Drag and the test sends the right click itself. Because of the default, every existing caller keeps the same behaviour. I prefer this to splitting Place into two helpers, since the selection logic stays in one place.

The test should pin down several outcomes. Painting cells next to the room zone adds cells to it rather than creating a new zone. Ctrl-painting takes cells out. Painting crops adds a GDZonePlantCrop whose NumCellsNeedPlanting counts the painted cells. That last check probably depends on GDZonePlantCrop subscribing to its cell callbacks in OnCreated instead of in its constructor.